The counting primitive in Threading.Counting takes and releases its monitor by hand: a temporary `object x`, then `Monitor.Enter`, then try/finally with `Monitor.Exit`. This appears in the count setter, `TryAcquire` and `Release`. It is noisy, and the result flag is named vaguely. I want these methods rewritten in idiomatic C# that is easier to review. Locking, waiting, pulsing and return values must behave exactly as they do today.

Each critical section today copies `syncLock` into a local, calls `Monitor.Enter` on it outside the try, and calls `Monitor.Exit` on the local in a finally. The `lock` statement does the same thing: it holds the lock for the body and releases it on every exit, including the `return acquired` at the end of `TryAcquire` and any exception thrown. So I can use `lock (syncLock)` in the count setter, `TryAcquire` and `Release` without changing behaviour. The early return when the value is unchanged comes before the lock, and it stays there. `Monitor.Wait` and `Monitor.Pulse` inside the body still name `syncLock`. That is correct, because `lock` takes the same object. The inner try/finally in `TryAcquire` that decrements `waiters` is separate from the outer one and stays.

I considered the `Monitor.Enter(obj, ref lockTaken)` form, but `lock` already expands to that, so writing it out would just bring the boilerplate back. I'm also renaming `flag` to `acquired` so its meaning is plain. The other counting class, which uses the `lockTaken` pattern, gets the same `lock` rewrite so the two read the same. Tests should confirm that `TryAcquire` times out and returns false with no permit, succeeds after a `Release`, decrements `count` only on success, and that `WaiterCount` goes back to its prior value after waits end.